Power-ups (magnet, double coins, shield, glider) are too easy to miss. A player running in the same lane as one can pass right by it without picking it up, because its pickup area is narrow sideways. I want a power-up to be collected reliably whenever the player runs through its lane, with no change to how it behaves on height or depth.

Right now the scene setup builds all four power-up prefabs through `Prefab` with a uniform size of 0.4 on every axis, with the flag set to true, which probably makes them triggers. The prefabs go to the `InstantiatePowerUps` spawner and are caught through `PowerUpsTrigger`. My guess is that the sideways gap between where a power-up spawns and where the player runs can be larger than their combined half-widths, so the two never overlap. I could move the spawn positions or enlarge the player's collider instead. Moving the spawn positions means touching spawner logic. A wider player collider would also change collisions with the `HurdleCar` and `HurdleBus` obstacles, so I leave it alone. Widening only the power-ups' x extent to 0.8 is the narrowest fix. I keep y and z at 0.4 so that vertical and along-track behaviour stays the same.

The main risk is overshooting: if the lanes are close together, a box that is 0.8 wide might catch a player in the next lane. I still need to check the lane spacing against that. All four prefabs share one size, so I change them together. For testing, the harness should log each spinning power-up with its x and z position as it appears. A scripted run should then show that a power-up in the player's lane actually gets collected, and that one in a neighbouring lane does not.